When a survey is initialised, the program loads the facility, version, related survey, the facility's resident record and whether the surveyor leads the team. It does not load whether the surveyor has turned on the accessibility setting. Screens need that value from survey start so they can adapt for surveyors who rely on it.

InitSurveyData sets the survey globals from the server. Its last step fetches the data-transfer team member for the event and staff id and sets IsLeader when LeaderSwitch is 1. No global says whether this surveyor's accessibility setting is on, so any screen that wants it would have to query the settings itself. Reading it here, next to IsLeader, keeps per-surveyor flags in one place and sets them once per survey. I resolve IUserSettingsService through ServiceLocator, the same way the team service is resolved, and look up the "ACCESSIBILITY"/"ENABLED" setting for staffId.

I treat only the exact value "1" as on. A missing setting, a null or any other value leaves it off, much like the null check on the team member. The IsAccessibilityEnabled property may not exist yet and probably needs declaring beside IsLeader. I also need to confirm that IUserSettingsService is registered with the locator and that GetUserSetting takes a user, a group and a key in that order. The summary comment should mention the new flag. Tests should cover "1" (on), "0", null and a missing setting (all off), and check that the lookup uses staffId.